The two home-screen handlers behind the header button and the setup hint badge have generic "quick action" names. They don't say that both open the company editing flow. Give them names that state their purpose, so wiring and later changes are easier to follow, with no change in behaviour.

Right now OnQuickActionClicked (a RoutedEventArgs handler) and OnQuickActionMouseUp (a MouseButtonEventArgs handler) both raise QuickActionRequested with the same localized value, Localization2.UiStrings.aNJ(). What that value holds isn't clear from its name. The generic names hide what these handlers are for. One answers the header button's Click, and the other makes the hint badge act as a clickable link on MouseLeftButtonUp. I'll rename them OnEditCompanyClicked and OnCompanySetupHintMouseUp. Their bodies stay exactly as they are.

Merging them into one handler would work despite the differing event signatures, because MouseButtonEventArgs derives from RoutedEventArgs. Two small, clearly named methods is the simpler choice. The subscriptions in the companion file, refreshButton.Click and badge.MouseLeftButtonUp, have to move to the new names, or the build breaks. The button variable is still called refreshButton, which doesn't match the new handler name. That probably deserves a separate look. A test should confirm that clicking the button and releasing the mouse on the badge each still raise QuickActionRequested exactly once with the same aNJ() value.